Cryostat definitions saved in a hardware configuration file are not loaded back. They are written after the Microscopes section, but the reader stops once it has handled Microscopes. When the file is reopened, every cryostat the user set up is missing. Loading a saved hardware file should restore the cryostats along with the microscopes, so that users do not have to define them again after each restart.

The read loop moves through the children of the hardware element in a switch. The "Microscopes" case reads Count entries, moves to the end of "Microscopes", sets repeatRead to true and breaks. The comment above the loop says it ends after the first Microscopes or Microscope element or an unrecognised one, so anything written later, such as the Cryostats section, is never reached. The saved cryostats are therefore dropped on load.

I don't want to rework how the loop decides when to stop, because repeatRead and the legacy single-"Microscope" path probably depend on it. Instead, after Microscopes I'll call ReadToNextSibling("Cryostats") and, if that finds the element, jump with goto case into a new "Cryostats" case. That case follows the Microscopes pattern: read Count (default "0"), and for each entry create a CryostatBase, call ReadXml and add it to cryostats, then move to the end of "Cryostats". With a Count of zero it does nothing. Older files without cryostats should load as before, since the sibling search just fails and the case breaks. I still need to check where the reader sits when that search fails, and that the cryostats collection is cleared before reading. The loop comment needs updating too. A test should save a configuration with microscopes and several cryostats, reload it, and compare both lists. It should also load a file that has no Cryostats section.